The mobile client's weapon tests cover strengthening and selecting a weapon, but nothing covers evolving one. I want tests that pin down how evolving should work. A held weapon at its top level, paired with a spare copy of the same weapon, evolves into the next weapon. The copy is consumed, the cost is deducted from the player's coins, and the client's own weapon list and bank agree with the server. A weapon below its top level must not evolve. The player should see a dialog saying why, and the server should never be asked.

The test class already drives the client through the weapon system. It taps buttons by name, waits with FramesUntil until panels such as BanWeaponSystem show up through Host.FindLive, and reads requests from the fake server with WaitForRequest using the request-code constants at the top of the class, for example StrengthenWeapon and SelectWeapon. Evolving has no constant and no test. The request code sits between strengthen and select, so I add EvolveWeapon as 107 next to them.

Both tests need the same way in, so I write a small helper, OpenEvolve. It taps CSBtnManager.ClickNewWeapon and waits until BanWeaponSystem is live with a non-empty list_Weapon. Then it taps BanWeaponSystem.BtnEvolute and waits until BanWeaponEvolute is live with its own list filled. After that it runs a few more frames so the panel finishes laying out before anything is tapped. Waiting on the lists being filled, and not just on the panels existing, avoids tapping into a panel that has not yet been given its data.

For the success case I set up the player's held weapon as id 502 at level 18 and add a spare 502 at level 1 that nobody holds, with 5000 coins. The expectation that 502 evolves into 503 for 4000 coins and one 502 comes from the game data. The test needs 18 to be 502's top level for the evolve to go ahead. The request should carry the held instance id and the twin's in cells 1 and 2. After the server answers, the client-side BanWeaponTemp for the held weapon should turn into 503. The server record should also be 503, and the twin should be gone from both the server's FindWeapon and Global.list_BanWeaponTemp. Coins should be 1000 on the server and in Global.Bank. I check both sides because a client that only updates its own view would pass a one-sided check.

The failure case uses the same setup at level 17, one below. Tapping evolve must bring up BanDialogView as active in the hierarchy. WaitForRequest with a short 200 ms window must return null, and the weapon id, the weapon count of two and the 5000 coins must all stay unchanged. The short timeout is enough to catch a request that would otherwise have gone out right after the tap, without slowing the suite.

That dialog check needs something outside the test. The launcher builds panel prefabs for the weapon panels but probably has none yet for the dialog view. I register a BanDialogView prefab next to prefab_WeaponEvolute. The code shows the dialog by instantiating it, so I save the prefab as active so that its copies show at once. Otherwise the activeInHierarchy check could never pass.

One edge case is worth noting. The first test finds the BanWeaponTemp before the reply arrives and then waits on that same object's id. This assumes the client updates the entry in place and does not rebuild the list. If it does rebuild the list, the test will say so, and that behaviour is worth knowing about either way.